Setting a single pixel on a WriteableBitmap through this helper currently wipes the rest of the image: every other pixel is written as zero. It also forces the pixel's alpha to 128, whatever the caller's colour says. Setting one pixel should change only that pixel and honour the full colour passed in, including its alpha.

Right now the method allocates a zeroed byte buffer sized for the whole bitmap (width times height times bytes per pixel). It fills in the four bytes at the offset computed from x, y and PixelWidth, then calls WritePixels with a rect covering the entire bitmap. Every pixel except the target is therefore overwritten with zeros, which means transparent black. On top of that, the alpha byte is hard-coded to 128 instead of coming from col1. The cause is the choice of rect and buffer size, not the offset arithmetic.

Rather than reading back the whole bitmap with CopyPixels and writing it all again, I restrict the write to a 1×1 rect at (x, y). The buffer then holds one pixel, the stride equals bytes per pixel, and the offset is zero. This is cheaper and leaves neighbouring pixels untouched. I take alpha from col.A. The B, G, R, A byte order still assumes a 32-bit BGRA-style format. A test should set one pixel on a prefilled bitmap and check that its neighbours are unchanged and that the written alpha matches the colour's alpha.